The game-flow script that drives a belote hand, and the scripts around it, are cluttered with leftovers. Locals are fetched and never read, variables are declared on one line and assigned on the next, components are looked up again on every frame of a wait loop, and temporaries exist only to be copied once. Unity's compiler reports warnings for the unused ones, and the noise hides real problems and makes the coroutines harder to follow. I want these scripts tidied so they compile cleanly and read plainly, with game behaviour and saved preference keys left exactly as they are.

The main class is a long MonoBehaviour made of coroutines. Much of its bulk is ceremony rather than logic. When a game is interrupted, the handler fetches the UI_PanelPrends1 and UI_PanelPrends2 components and never uses them, because it hides both panels with SendMessage. The drawing helper computes Pos_Depart1 from TexAnimer's position and never reads it. In several places a GameObject, Vector3, UI_PanelScore or int is declared and then assigned on the next line. GameSauvegardeDesPreferencesJoueur copies two booleans into a reused temp just to test them. In GameAfficheCartesJ1, the foreach variable i is immediately copied into an outer NumCarte.

Most of this can be handled mechanically. I drop the locals nobody reads and fold each declaration into its first assignment. In the foreach I name the loop variable NumCarte directly. In the deal loop I declare NumCarte where it is read from jeu_Pile instead of zeroing it first. In the preferences save I test jeu_MelangeAchaqueDonne and jeu_SonDuJeu inline. The PlayerPrefs key strings have to stay character for character the same, or existing saved settings would stop loading. I considered suppressing the warnings instead, but that leaves the misleading code in place, so I prefer to remove what is dead.

The wait loops need more care. In the Prends1 loop, PanelPrends1 is fetched before the loop, and then fetched again from the same object on every frame. The component reference does not change while the coroutine waits, so one lookup is enough. The atout loop is worse. It reassigns PanelPrends2 from Panel_Interface1, which is the Panel-Prends1 object, not the second panel. If that object carries no UI_PanelPrends2, the next read of PrendsACoeur would fail. So removing the re-fetch also stops the loop from probably overwriting a good reference with one taken from the wrong object. Before relying on that, I need to confirm that PanelPrends2 is assigned from the Panel-Prends2 object before that loop starts.

The `sortie = false` just before the Prends1 loop is the one deletion that is not obviously neutral. The loop runs only while sortie is false, so I have to check every path that reaches it. If sortie could still be true from an earlier wait, for example the score-panel loop that sets it after its timeout, the bidding prompt would be skipped. I will trace where sortie is declared and last written before this point. If I cannot show that it is false on entry, the reset should stay.

The other scripts get the same treatment so the whole project builds without these warnings. In Carte3DfaceScript I drop a pointless copy of flipY. CameraScript reads the scroll axis once, and its three per-axis position writes collapse into a single assignment to the same fixed point. Carte3DObjet loses two unused locals. In Belote I remove redundant zeroing and the duplicate colour variables: CoulChoisie held the same value as CouleurChoisie and is replaced by it, and the unused CoulBonne goes too. The cut uses cutpoint directly. In IA I drop initial values that were immediately overwritten and three hand lookups that nothing read. None of these should change a result.

Since this is meant to change nothing, testing is about keeping things the same. Options saved before and after should load back identically. Interrupting a game should still hide both bidding panels. Choosing "prends" on the first round and picking each trump suit on the second should still set jeu_Preneur and the trump as before. Dealing should still place the player's cards on the rack in order. The camera should still end its animation at the same fixed position and zoom within the same clamp. A dealt hand with a fixed random seed should give the same cards, playable-card checks and AI choices as before.